The HTTP network manager cannot be told at startup whether requests should resolve their host through HTTP DNS, or which GET and POST senders do that resolving. The startup code needs to hand over this configuration so the manager has it on hand when requests are made.

Right now the manager's request path only invokes the callback with false, null and 0, so every request reports failure. The manager also keeps no setting about HTTP DNS. The startup side probably wants to configure it in one call: a flag plus two senders. Each sender takes a URL string, an HttpRequestMessage and a CancellationToken, and returns a Task of HttpResponseMessage. Without a member to receive these, that configuration has nowhere to go.

Other hooks in the project live as static fields, as in RD_RenderSetting. This manager, though, is a SingletonMonoBehaviour instance, so I keep the flag and both delegates as public instance fields. One setter assigns all three together, which matches how the startup side supplies them. I store whatever is passed, null senders included, and a second call simply overwrites the first. Using these values in the request path is separate work that still needs a look, because the existing callback stub stays as it is. A test should call the setter and check that all three fields hold exactly the values given, then call it again and check they are replaced.